The main tank-monitoring window has no startup path that prepares it. Nothing loads the tank setup, starts the sensor communication, builds the monitor and visual views, or fills the tank-setup fields before the window appears. A splash screen should stay up while tanks, sensors and channels load, and the title should show the assembly version. The tank setup should open on the first tank, and the window should land on the monitor view with its column headers and the selected time range filled in. Only then should the periodic timer start, because without this the app cannot be used.

The form already has the pieces: build_display_select, init_tank_sensor_list, build_monitor, build_visual_monitor, update_on_startup, update_col_header, Update_fields and butMonitor_Click. It also has fields such as MTData, CommServ, splashScreen and tmrAppTimeBase. What it lacks is a constructor that calls them in a workable order. So I am writing one that shows and refreshes the splash screen first, then runs InitializeComponent. It records the command-line arguments, appends the executing assembly's version to Text, and remembers the starting size and window state.

Order is most of the work. The sensor service reads tank names while it starts, so MTTankDataDef has to be built before CommService. build_monitor places each row below the previous name header, so lblTankNameCol1 must exist with a starting location before it runs. The visual TableLayoutPanel has to be created, sized against panFooter and added to Controls before build_visual_monitor fills it, and its visibility follows visualDisplay. The tank-setup combo is filled from MTData.TankSetup, and index 0 is selected, copied with SetTempTank(0) and shown with Update_fields(0). Setting SelectedIndex to 0 assumes TankCount is at least one. I will check that the tank data always provides a tank, because an empty list would make that selection fail. I call butMonitor_Click with null arguments rather than duplicating its view-switching, so that handler must tolerate null sender and args. I still need to look at it.

The splash screen closes and is cleared only after everything is built. tmrAppTimeBase starts last, so no tick runs against a half-built form. A test should start the app and confirm four things: the title carries the version, the setup combo lists the tank names with the first one selected, the monitor view is the one shown, and the selected-time label reads from the date pickers.